The tune grid view only accepts a concrete tune table as its TableData. That prevents it from editing other table-like things, such as axis data in the axis editor. The grid should accept anything that behaves as an editable table surface. Then one grid control can show and edit main tables and axes alike, with no second grid implementation.

Right now TuneGridView registers its TableData dependency property with type TuneTable. The CLR wrapper casts to TuneTable, TableDataChanged does an `as TuneTable` check before calling UpdateTable, and UpdateTable itself takes a TuneTable. A null or non-table value leaves the grid showing what it already had. So if the axis editor binds an axis surface to the grid, the value is probably rejected by the property system's type check, and if it got through, the `as` cast would quietly ignore it.

I want to widen all four places to the ITableEditSurface interface. I'm not adding a separate property or an overload for axes, because the grid only needs table-like behaviour. I need to check that everything UpdateTable and the rest of the view call on the table exists on ITableEditSurface, and that TuneTable implements it. The null/non-surface path stays as it is. The axis-edit messages elsewhere are being renamed to 2D and 3D variants, and the window view models that feed the grid probably need a look too. A test should confirm that both a TuneTable and an axis surface bound to TableData populate the grid, and that null leaves the previous content in place.